The contact resolver dialog can't be closed with Alt+F4 or the window's close box. It reports a cancel to subscribers but stays open, so the user has to hunt for the Cancel button. A non-button close should report one cancel to subscribers and then actually close.

Right now OnClosing checks userButtonClicked. When it is false, meaning the close came from Alt+F4 or the title bar rather than a button, it sets e.Cancel to true and calls HandleButtonClick with cancelButton. Subscribers hear "cancel", but the form refuses to close. That is the bug. The button path already sets userButtonClicked before calling this.Close(), so OnClosing skips its own branch there.

The fix is to stop cancelling the close and keep the report. In the non-button branch I set userButtonClicked to true before calling HandleButtonClick. The report then goes out once, and any later OnClosing that runs in the same session won't report a second time. I'm not routing through the cancel button's Click handler, because that would call Close again inside OnClosing. Whatever comes after this branch in OnClosing probably needs a quick look to confirm it still behaves correctly once the close proceeds. The comment in the button handler should now say the flag prevents a second report, not a cancelled close.

A test should close the form without a button and check two things: the form ends up closed, and subscribers got exactly one cancel. It should also confirm that a button click still reports once.